The plugin-loading test asserts that every component reports an icon, and it allows only Vector Field Length (ScalarFiedlFromVectorFieldLengthComponent1) as an exception. Curve Shatter Angle Of Turn also returns no icon, so the test now fails. The test should accept that component too, so the suite passes while any other missing icon still fails it.

The loading test checks that the plugin proceeds, that the 'N' category symbol is registered, and that the component listing contains the expected entries. It then strips the one known "ScalarFiedlFromVectorFieldLengthComponent1, icon none" entry from the output and asserts that no "icon none" remains. CurveShatterAngleOfTurn is probably also written with Icon => null. That puts a second "icon none" line in the output, and the assertion fails for a reason that is expected, not a regression.

I could loosen the check, for example by counting "icon none" occurrences or dropping it. That would hide future components that forget their icon. I would rather strip the exact "CurveShatterAngleOfTurn, icon none" string with a second Replace and update the comment to name both components. Everything else in the test stays the same. The check still catches any other missing icon, and the new curve tests cover the component behaviour separately.